The shell dialogs, LoginDialog among them, still set up their "self" binding helper through the restricted PlatformSupport helper in NationalInstruments.Core.Platform.Restricted. We want these dialogs to stop depending on that restricted platform namespace and use the ordinary Core-level APIs instead.

Right now the LoginDialog constructor calls PlatformSupport.FindResource(this, "self"), casts the result to BindingHelper and sets its Value to the dialog. That call is the only reason the file imports NationalInstruments.Core.Platform.Restricted. The same pattern appears across the shell: other dialogs call PlatformSupport.FindResource for "self", the main window does it for "RootReference", and one dialog posts work through PlatformSupport.PlatformBeginInvokeBackground. The plan is to move all of them off the restricted helper in one pass. I'll call this.FindResource("self") directly instead of writing a local wrapper, so every dialog uses the same call.

The cast to BindingHelper stays, so a missing or wrongly typed "self" resource still fails in the constructor as it does now. Whether the new call falls back the same way when a resource is missing needs a check. This file already imports NationalInstruments.Core and NationalInstruments.Core.Platform, so the only import change here is dropping Restricted. The sibling files need their own fixes for the renamed Core types and enum values. A test should build LoginDialog and confirm the "self" helper's Value is the dialog itself.